After an oncocytology request is saved from the admin card, the patient's master card ("Torzskarton") does not list that request. Saved requests should show up in the ONKOCYTOLOGIA panel of the master card, so staff can see a patient's cytology history in one place.

The existing test saves the request and then checks three things: the AZON, MINTA and ORVOS values, the OnkoCyt XML stored against sheet.RecID, and the single item in the `_ONKOCYT` list on the current panel. It never checks the master card. So the patient's ONKOCYTOLOGIA panel can stay empty without any test failing. The fix probably belongs where the master card loads or refreshes its `_ONKOCYT` ListView. That code needs a look to see whether it reads OnkoCyt records for the patient or only for the active sheet.

In the test I open the master card with the existing `CardFor(md, "Btn02", "Torzskarton")` helper and find the ONKOCYTOLOGIA panel, the same way the other assertions do. I check the whole sequence of the third subitem's text against {"1"}. That pins both that exactly one row exists and that it carries the request id, instead of only counting rows.